The lane test fixture builds its own gate name from a GUID, creates its database connection directly and initialises it by hand. Other tests probably set up the test database in a shared way. This fixture should use that same shared setup, so naming and connection handling stay consistent and are not duplicated.

Right now `Lane` makes its gate identifier as "D" plus the first 10 hex characters of a new GUID. It also news up a `Connection` and later calls `m_db.Init()` in the constructor, just before handing the connection to `RPCMiddleLayer`. That duplicates logic that a shared `Db` test helper probably already provides. It also means this fixture could drift from how other tests name gates or prepare the database. I'll switch the gate to `Db.Unique("D")` and the connection to `Db.Connect()`, and drop the explicit `Init()` call.

The one thing I need to confirm is that `Db.Connect()` returns an already-initialised connection. If it does not, removing `Init()` would leave `RPCMiddleLayer` with an unready connection. I also need to check that `Db.Unique` gives names that are unique and valid as gate names, probably within whatever length the schema allows. After the change, the existing lane tests should still build `Main` and pass. Those tests confirm that the connection is usable and that gates from parallel fixtures don't collide.